The user manager's 查询 search cannot filter by department, even though the form has a department box. The user dialog also never loads, saves, or checks the password: editing a user leaves the password boxes empty, and a mismatched confirmation goes unnoticed. Meanwhile the results grid shows every column, passwords included. Searching by department should work, passwords should round-trip through the dialog with a mismatch warning, and the grid should hide passwords.

The test helpers in this file drive the screens through their controls. Search ticks and fills only the number and name boxes before clicking btnSearch. Fill sets the user fields, sex and status, but leaves the password boxes empty. The form is gaining a Department filter through ckxArch and tbxArch, and the dialog is starting to load and save the password. So the helpers have to reach those controls too, or the tests can't exercise the new behaviour. I'm giving Search an optional department parameter that defaults to null, following the same convention as the other two filters: null unticks the box and empties the text. That keeps every existing call compiling unchanged.

In Fill I set both the password box and Unknow_Comfir to the same "pw" + userName value. Save now refuses with a message box when the two differ, so filling only one would block every save. The password box's Name becomes "Users_Password" so the helper can find it the same way as the other Users_ fields. The confirmation box keeps its unclear Unknow_Comfir name.

The tests should pin down several things. Department matching is exact, so "销售" does not match "销售部". The department filter combines with the name filter. The grid's table has no Password column. The stored and reloaded password equals "pw" plus the user number.